In the extra-menu food registration, pressing + on Appel crashes the app, because the dish offers no portion to order. Pressing + on any dish should order a portion. Its - should take that portion off again, and saving should keep the result. Right now a nurse cannot order this item at all.

The nutrition UI test already drives the food-registration tab. It presses Krentenbol's + button, saves, waits for Clinic, reopens the extra menu and checks that Krentenbol shows as normal. Appel is on the same screen, but its + crashes because the dish has no portion to offer. So the fix probably belongs in whatever chooses the default portion when a dish lists none, not in the UI layer. I'll check that code, but this test change only covers the behaviour. I add Appel to the same save as Krentenbol instead of writing a separate scenario. That reuses the existing navigation and confirms that two dishes ordered together both persist.

The test should fix the full round trip. After saving, Appel must show as normal. Pressing the - next to "Appel normal" and saving again must remove it, so the reopened menu no longer matches "Appel normal". The button number comes from a regex on the screen, just like the Krentenbol lookup. The existing pattern allows the - button to be disabled, which covers a dish that has nothing ordered yet. The later issue-phase section of the test continues afterwards, so Appel has to be cleared first to keep its state from leaking into it.